When Twitter sign-in fails, nothing tells the user. A failure at the start is silently swallowed. If the token exchange or the profile lookup after the PIN step goes wrong, the login window stays hidden and nothing happens. Users should see that sign-in failed, with the window visible again.

Both paths into Twitter login swallow exceptions in empty catch blocks. In the first, which works with the web browser `wb`, a failure just ends the method. In the second, after the PIN, the code calls `LoginSucceed(this.userName)` through a dispatcher on the success path. Any other outcome falls through: an exception, or a branch that never reaches that call. The window was probably hidden for the PIN step, so the user is left with nothing on screen and no message. For the first path, a message box owned by `Window.GetWindow(wb)` is enough.

For the second path I want one failure handler covering both the exception and the quiet fall-through. So I return right after the success branch and put the handler after the try/catch. It runs on `Application.Current.Dispatcher`, since this is probably a background callback. It makes the window from `Window.GetWindow(this.webBrowser)` visible again, then shows the message with that window as owner. The early return matters: without it, success would also show the error. A test should pin down that success shows no message, and that both a thrown exception and a missing profile show one and make the window visible.